Clicking a column header in the release list only toggles the sort direction, whatever column was clicked. So the first click on a different column can sort it descending. A new column should start ascending, and only a repeat click on the same column should reverse the order, as the doc comment already promises.

Right now ListView1_ColumnClick flips ListView1.Sorting between Ascending and Descending on every header click. It then builds a ColumnSortSettings for e.Column with that order. Nothing records which column was sorted last. If I sort the date column ascending and then click the version column, the version column comes up descending. That breaks the summary comment's "a second click reverses the order". I'll keep the last clicked column in a field. The order becomes Descending only when e.Column matches that field and the current order is Ascending. Every other case falls back to Ascending. Then I store e.Column.

The field starts at 0, so the first click on column 0 goes Ascending, provided the list's Sorting doesn't already start as Ascending. That initial value probably still needs a look. A click on a third column after a descending sort also resets to Ascending, which is intended. The reserve-copies list in SettingsForm has the same toggle, so it needs the same fix with its own field. Tests should pin down three things: the same column toggles on each click, switching columns always starts ascending, and dates still sort by their tick value.